Across the WCF service classes, the methods that return the DB head field list copy a fixed string into a local variable and then return that variable. Return the string directly instead, so these methods stay short and uniform. Behaviour must not change.

In this file there are two methods that each clear ServiceError, copy a fixed comma-separated field list into a local named s, and return s. The list is IDX,XSource_IDX through XStatus. The local serves no purpose. The same pattern appears across the Drug, Prescribe, Acupuncture and Reason service files, with locals named s, fields, HFields, sQuery, Af and others, some declared as String. That spread of names is just noise. I plan to return each literal directly and leave ServiceError = null and the surrounding try/catch alone. Removing the try/catch would be a bigger tidy-up, but it changes the structure around error handling, so it doesn't belong in this pass.

The main thing to watch is that every literal stays character for character the same. Several lists end with a type-specific field such as Name, ChName, DgName or PrName, and none of those may be dropped or swapped. The same edit probably also needs to go into the service files that aren't open yet. A test should check the exact string each GetDBHeadFields method returns and that ServiceError comes back null.